The PageViewer code is full of casts that add nothing: the main view casts itself to Form or IWin32Window before handing itself to dialogs and message boxes, it reaches the image search path through an interface cast, and similar casts show up around pages, dialogs, the model and the view elsewhere in the project. They make the code harder to read and hide the real types involved. They can also keep compiling after the types drift apart. I want these redundant casts gone wherever the declared types already fit, with no change in behaviour.

Right now the PvMainView constructor passes `(Form) this` to the PageSaveDialog and ImageSaveDialog constructors. Each of the nine MessageBoxInfo entries gets `(IWin32Window) this` as its owner. The settings code reads the search path as `((ISearchPathService) ImageContainer.Instance).SearchPath`. PvMainView is already a form, since it sets Icon, calls ShowDialog and owns dialogs. So the conversions to Form and IWin32Window are implicit upcasts, and writing them out only adds noise. The PagePropsDialog and SettingsDialog lines just below already take plain `this`, which makes the casts on the neighbouring lines look arbitrary.

The real cost is not just clutter. An explicit cast tells the reader that a conversion is needed when it isn't. An explicit cast to an interface also compiles against almost any non-sealed class type and only fails at run time. If the owner type or the container type ever changed, those casts would hide the break instead of letting the compiler report it. Dropping them turns those spots into plain implicit conversions that the compiler checks.

Before I remove each one I need to confirm it really is redundant. For the dialog constructors I'll look at PageSaveDialog and ImageSaveDialog. If either has overloads, say one taking Form and another taking Control or IWin32Window, the cast could be steering overload resolution, and removing it might pick a different constructor. I expect a single constructor, but I'll check.

The search path line is the risky one. It only compiles without the cast if the static type of ImageContainer.Instance exposes SearchPath as a public member. If ImageContainer implements ISearchPathService explicitly, or Instance is declared as some other interface, the cast is doing real work and has to stay, or the property needs exposing. The compiler will settle that, so I'll trust the build rather than assume.

The same cleanup belongs in the files that go with this one:
- Where a frame calls Sync on `_page`, the IFrame cast should go if `_page` is already typed that way.
- The selected-page provider assigns `_view.SelectedPage as IPage`. If SelectedPage already returns IPage, the `as` only hides a null. That case is handled anyway, because the branch runs only when SelectedPage is non-null, and a null would assign the same value either way.
- The export dialog casts `_dialog` to SaveDialog just to read FileName, while the very next line reads FilterIndex with no cast. So the field's type probably already has FileName.
- The menu builder casts model to IPageProvider for SendToItem.
- The page-adding path casts `_view` to Control for IsHandleCreated and BeginInvoke. That only works uncast if `_view` is declared as a Control-derived type, not as an interface, so I'll check its declaration too.

In every case the rule is the same: remove the cast only where the static type already converts implicitly. Nothing in this work should change what runs. The same objects are passed, the same property is read and the same methods are called.

The first test is that the whole solution builds with no casts left on these paths. That proves they were redundant as conversions, but not that no overload changed. After that, a few checks should stay green:
- Opening the settings dialog still fills SearchPath from the image container.
- The message boxes and the save and export dialogs still appear owned by the main window.
- Exporting still remembers the chosen folder and filter index.
- Adding pages from a background thread is still marshalled through BeginInvoke once the handle exists, and is still dropped before then.